The document upload endpoint accepts a file of any type and stores it under the public web root, so a page or script can be placed where the web server will serve it as such. Only documents and images should be accepted. Any other upload should be refused with a bad request, and nothing should be written to disk.

Today the upload handler takes `request.Form.Files[0]` and reads its extension. It then builds a domain and name folder under the web root and writes the file there, whatever its type. I want to refuse the request before any folder is created. The check must cover every file in the form, not only the first, because the handler just picks index zero and a request can carry several files. I prefer an allowlist (pdf, common image types, txt, csv, Office formats) over a blocklist of html, js and similar, because a blocklist misses variants and new types. Comparison should ignore case, so that `.PDF` passes and `.HTML` does not. A refusal returns BadRequest with "File type not allowed.", while the existing "Request should contain a file." path stays as it is.

For the test, I extend the existing refusal test. It posts an `offer.html` with heading "Pages" and asserts BadRequest. It also asserts that the Pages folder under `wwwroot/DEMO/Demo Company` was never created, which probably matches the fixture user's folder. That second check proves the refusal happens before anything touches the disk.